When a jump ends, the summary screen submits the player's overall accuracy to the leaderboard, but the value comes back as a float and is truncated at the point of submission. The overall accuracy should be an integer value all the way through, so the submitted score and the accuracy shown elsewhere agree.

Right now, the leaderboard branch in MenuSummary reads PlayerProfile's GetOverallAccuracy as a float. It then casts it to int when calling SubmitScore on GameEngineGameCenter. That only runs when leaderboardsSupported is true. The comment notes that the overall profile accuracy is submitted, not this jump's, and that it is truncated. So the float-to-int conversion happens here, at the call site. Any other caller of GetOverallAccuracy probably has to decide on its own how to round or truncate, and they may not agree.

I'm making GetOverallAccuracy return an int, so the conversion happens once, inside PlayerProfile. This call site then just passes the value along. Whatever rounding rule PlayerProfile picks, truncation or otherwise, becomes the single source, so the comment here should still match it. Other callers that expect a float need a look and may need adjusting. A test should check that the submitted score equals the profile's integer accuracy, including fractional cases near a boundary.